The pattern sketch canvas does not compile, and that breaks the build of the add-in. The class body uses short prefixes for the WPF namespaces, such as Y.FrameworkElement, YW.Point, YM.Pen and the input types, but nothing in the file declares them. Every lookup of the localized strings through Resources.Messages also fails: the tool names, the rectangle, freehand and polyline checks, and the text for the stroke-limit message. I want the file to build again with the canvas behaving exactly as it does now. The sketch tools, undo and the limit warning should all keep working.

The canvas derives from Y.FrameworkElement and uses YW.Point, YW.Rect, YM.Pen and YM.Brushes throughout its drawing and mouse handling. The mouse handlers probably use YI for their event types. After its header comment, the file goes directly to the namespace Licensing declaration, and no alias is declared above it. None of those prefixes resolve, so the class cannot compile at all.

The second failure is less obvious. The code refers to Resources.Messages.ID(), Jp(), JQ(), Jq(), JR() and Jr() without qualifying them. Because the class is a FrameworkElement, simple-name lookup for Resources finds the inherited Resources property, a ResourceDictionary, before any type or namespace called Resources. Resources.Messages then means a member on that dictionary, and there is no such member. Other files in this change now write global::Resources.Messages, and the 3D masonry view drops its Velrivia.WallsExchange.Resources.Messages form in favour of it. That tells me the generated message class sits under a root Resources namespace, and the fully rooted form is the one that works everywhere.

For the namespace prefixes, I will declare file-level aliases at the top: Y and YW for System.Windows, YM for System.Windows.Media and YI for System.Windows.Input. Y and YW point at the same namespace. That looks redundant, but the body uses both spellings, so two aliases let me leave the body alone. Rewriting every Y.* and YM.* to a full name would touch far more lines and invite mistakes. A plain using System.Windows.Media would also bring Color and similar types into scope. The model viewer already needs an explicit Color alias to deal with exactly that kind of ambiguity, so I avoid that route.

For the messages, I could add a single alias for the Messages class or rename things. Writing global::Resources.Messages at each call matches what the other files now do. It also makes it obvious that the canvas's own Resources property is not involved. The string calls themselves do not change: the default Tool is still set from ID(), and rectangle, freehand and polyline are still distinguished by comparing Tool against Jp(), JQ() and Jq(). The over-limit warning keeps JR() as its text and Jr() as its caption in System.Windows.MessageBox.Show.

Behaviour must not drift in this fix. The rectangle still builds four edges through the two derived corners. Freehand still adds a trace point only when the hover point differs from the last one and the trace has fewer than 4000 points, and it still simplifies with a tolerance of .7 on release. The polyline anchor logic stays as it is, and a stroke that would push the total edge count past 256 is still refused whole, with no undo entry. Other members of the file that I am not changing may also use Resources.Messages. I will search the entire file for any bare Resources reference, including inside the Restore, Undo and Redo code, so that nothing still binds to the inherited property.

The first check is simply that the project builds. Beyond that, a test should pin down that a new canvas's Tool equals the string from Messages.ID(). A rectangle drag from (2,3) to (6,8) should give the four edges through (6,3) and (2,8). With the polyline tool, the first drag should leave the anchor at its end point, and a later click should add one segment. Adding edges beyond the 256 total should leave Strokes and the undo stack unchanged.